Two scenery and UI components misbehave at the edges. CombineChildren folds every child mesh into the combined mesh, even a part whose first material slot is empty. Such a part should instead be left alone and keep rendering as it is. Separately, a CleverScrollView created with zero items never shows items that are added to it later, because it has no page to put them on. Both cases should work, and the component tests should cover them.

Today CombineChildren walks every MeshFilter under the object and skips only those with no shared mesh. A renderer whose first material slot is null still gets pulled into the combine step, but there is probably no material bucket for it. To fix this I will also skip filters whose renderer's sharedMaterial is null, so the part is not combined and its renderer stays enabled. The alternative of building a bucket keyed on a null material seems wrong: there is nothing to draw with. In the existing combine test I will add a quad child with a single null material slot. The test should assert that this child's renderer is still enabled and that the child count grows from 5 to 6.

For CleverScrollView, AddItemToGrid increments _itemsCount and then relies on an existing page. A list created with CreateWithItemCount(0) has no grids, so new items have nowhere to go. When _grids is empty I will rebuild with CreateWithItemCount(_itemsCount) and return. This covers the first item, and a second item then goes through the normal path. I prefer this to duplicating the page-building code inside AddItemToGrid. The test creates an inactive panel, sets the prefabs, activates it, creates it with zero items, adds two, runs a frame, and checks that "Grid 0" has two children.